In preserveLocalPosition, the bone count is read through a needless `(Array)` cast in several places. It clutters the code and hides a plain array length. I want the count read directly from the bones array, and the component must still restore every bone's local position exactly as it does today.

Right now, Start sizes boneLocalPosition and boneLocalScale by casting skinnedMeshRenderer.bones to System.Array and taking Length. It reads the loop bound the same way. LateUpdate uses that cast again for its bound, then writes each stored localPosition back onto its bone. The bones property already returns a Transform array, so the cast adds nothing. The length it yields is identical, so both loops keep the same bounds and the arrays keep the same size. I'm dropping the cast and reading bones.Length directly. I'm not caching the bones array in a field, because that would go beyond a cleanup. After the edit, the file probably no longer needs System just for Array, so I'll check whether the using can go.

The same pattern shows up in FireButton, which casts arrows[currentArrow] to Transform before calling GetComponent. That cast can go too, but only if arrows is a typed collection. I still need to confirm its declared type before relying on it. No test should see any change: bone positions after LateUpdate must match what was captured in Start.